Several source files import namespaces that are not used. Some of those namespaces probably no longer exist since the project's layout was reorganised. This file in the puzzle view area is one of them. The stale using directives should go, so the file compiles cleanly against the current namespace layout and reads honestly about what it depends on.

This file currently imports a long list of namespaces: Market, Model.Entities, Model.Events, Model.Rewards, Model.SceneFlowType, and the whole Services.* family (Analytics, ConfigFile, Flow, Resources), plus Signals and Utilities. The rest of the file only relies on Model, Model.HOGame.Layout, Model.Puzzle, Views.Common, Views.Puzzle and strange's mediation. The Services.* names look like an older layout. The rest of the code now lives under Service and Service.Configuration, as the new root context and config holders use. So those imports are dead at best and unresolved at worst.

I'm trimming the imports rather than adding shims or aliases for the old namespaces. Shims would keep a stale layout alive for no reason. I still need to check that no type in the body depends on the dropped namespaces, for example a signal or utility extension method that is easy to miss. The same cleanup applies to sibling files like the puzzle view and setup context. The check is simply that the project builds and the puzzle flow still runs.